In the default control setup, every action from Speed Boost through Reload has "Joy1 Axis 2+" as its gamepad input. That is the same input as Reverse. Pushing the left stick back therefore also boosts, rolls both ways, ascends, descends, fires both weapons, triggers the special ability and reloads, all at once. None of these actions can be used on its own from a controller. Each of them should instead default to its own joystick button, the way Menu already does. Keyboard and mouse defaults stay the same.

Today the defaults method binds Forward and Reverse to "Joy1 Axis 2-" and "Joy1 Axis 2+". It then gives that same "Joy1 Axis 2+" to nine more actions: Speed Boost, the two rolls, Ascend, Descend, both fire actions, Activate Special Ability and Reload. The value looks copied down the list and never filled in properly. Only Menu is different, with "Joystick1Button10", and the comment above Menu says it is the one button-based entry. On a gamepad, pulling back on the stick fires everything at once.

I'll give each of these actions a distinct button in order: Speed Boost gets Joystick1Button0, the rolls 1 and 2, Ascend and Descend 3 and 4, the fire actions 5 and 6, the special ability 7, and Reload 8. Menu keeps Button10, and Button9 stays unused. I considered giving the roll or climb pairs opposite ends of an axis, like Strafe and Forward use. That would need axes the pad may not expose in the same way. Buttons are unambiguous and follow the pattern Menu already sets. The Menu comment has to be rewritten, because from Speed Boost down every secondary input is now its own button.

The primary keys (LeftShift, Q, E, F, V, Mouse0, Mouse1, Space, R, Escape) stay as they are, so keyboard play does not change. Saved user bindings probably override these defaults, and that still needs a look. A test should check that no two actions share a secondary input. In particular, Reverse's "Joy1 Axis 2+" must no longer drive Boost or the fire actions. I'll also check that the boost change in the movement controller still reads InputManager.Boost under the "Speed Boost" name.